When the user drags the splitter between the two panels in the split view, each panel's rendering view width should follow its new client width. The views tests should cover this, so that the render width is confirmed to stay in sync after a splitter move.

The views test in ViewsTests already toggles the second pane through kViewToolStripMenuItem_Click and checks Panel2Collapsed. It then goes straight on to the toolbar toggle. Nothing checks what happens after the splitter moves. The risk is that pcvPanel and pcvPanel2 keep the render width they had before, so rp.view->iSize no longer matches their ClientSize.Width and the picture gets stretched or clipped.

Right after the pane is re-expanded, I set split.SplitterDistance to 500. Then I call the form's splitContainer1_SplitterMoved handler through Harness.Call with an empty SplitterEventArgs, instead of relying on a real mouse drag. For both panels I assert that view->iSize equals ClientSize.Width. Checking both matters, because one panel grows while the other shrinks. Asserting on each side catches a handler that only resizes one of them. Whether the handler already does this resize still needs a look.